The test suite carries a set of deep end-to-end tests that drive whole client or server workflows. In this file there are two. One runs expertise on a loaded schet and restarts the server application partway through. The other runs the sanatorium register import and only checks that it stops at a database procedure. They add weight and fragility without pinning behaviour the suite relies on. Drop these two here, together with the similar workflow tests elsewhere, and leave the focused tests as they are.

Today DoExpertiseOnALoadedSchetRecordsTheTariffError builds a whole world before it asserts anything: a criteria group and item, an expertise error with code 225, a tariff with Price 1000 and ExtraSum 200, and a schet with status 4 plus its record and a case summed at 1500. It then calls IDES.ServerApp.App.Stop and Start, clicks DoExpertise on the "Загруженные" holder and expects exactly one IDES.ACT_ITEM_ERROR. Restarting the server app inside a single test touches process-wide state, so the test probably depends on ordering. TakeReestrRvlRunsTheSanatoriumImportUpToItsDatabaseProcedure is weaker still. It passes only when TakeReestrRVL throws with sp_LoadProfilakDBFSchet in the message, so what it pins is a failure, not a behaviour.

I could rewrite both against fakes. But the change spans several test files: client forms, server processes and the application service. The intent is to prune this kind of workflow test, not to rebuild it here. So I delete the two methods. CloseReestrBaseAcceptsTheSchetThroughTheProcessingSchetsHolder and the test that checks act Number 12 stay untouched, along with their Fact attributes and the class's closing braces.

Removing the tests may leave helpers unused, such as DbfUpload, Command or the ClientApplication usage. I still need to check whether other tests call them before I delete anything, and the using directives need a look too. There is nothing new to test. What matters is that the file still compiles and the remaining tests run the same as before.